Each test suite sets up its own "new app process" differently, and the social tests never clear the message listeners a previous test left registered. Every suite should start a fresh engine the same way, so no test's state carries into the next.

Right now the social tests' Boot resets Frames, sets UNITY_PERSISTENT_DATA_PATH to the device folder, starts StandInServer, sets Game.Root and calls Game.Configure. It never clears MessengerInternal.eventTable, though the tutorial tests and Player.Boot both do. The launch tests skip the event table too and never call StandInServer.Start. These copies have drifted apart. Player.Boot already holds the full sequence, but it makes its own temp folder and always boots. So I'll split out a start step that takes a device folder and a server URL. Boot will call it, and the three suites will use it in place of their copies. The launch tests need their own server argument and a persistent folder they reuse across restarts, so both must be parameters.

For the social tests, SignOutOfFacebook will now run before Frames.Reset. I need to confirm it doesn't depend on frames that the reset clears. StandInServer.Start will now also run for the launch tests, so it probably has to tolerate being called again. A test should show that listeners from an earlier test no longer fire after a restart.